The test base class gives tests no quick way to stand up a playable scene. Gameplay and level-object tests need a camera, a game manager with both character costumes, a level manager, a floor, and players. Players are wired up with the child objects and prefabs that gameplay code looks up by name: the skeletons, punch, particles, the off-screen cursor and the ghost. Today every test would have to hand-build all of this. The test base should offer a ready-made scene and player fixture, so tests like the laser test can just place players and objects and step the engine.

The base test class has a Make helper, a Child helper, and Dispose, which calls Engine.Reset. That is enough for isolated components. Anything involving a MovementController needs much more. The controller expects a GameManager with CostumesManager costumes, a LevelManager and PowerupsController, a main camera, and a whole tree of prefabs. The laser test I want to write places two players, a mirror, a crate and a backplane. Without shared fixtures it would be mostly setup code, and every later player test would copy it.

I'll add a Scene helper that makes an orthographic camera tagged MainCamera at z = -10. It also makes the game manager with two costumes, Hue and Val, with Val marked femaleSkeleton. Each costume gets a ten-colour palette whose blue channel tells them apart. The level manager gets a PowerupsController whose extraPunch array has nine entries. The scene also gets a floor on the Platform layer whose top sits at y = 0. I'm guessing nine matches the number of player slots the powerup code indexes; that needs a look, because a wrong size would probably throw only once a punch is tried.

Prefabs need care. A prefab asset must not run Awake or Start while I build it. So the Prefab helper creates the object inactive, adds the components, runs the setup, registers it with Engine.Register(null, go), and only then activates it. I follow the same pattern for the player itself. It is built inactive, the MovementController fields the helper sets are assigned, the optional setup callback runs, and then it is activated. That way the controller's Awake sees a complete object. Building it active and patching fields afterwards is the obvious alternative, and it would hit null references in the controller's startup.

The player follows the names the code looks up. It has HueSprite and ValSprite children with MeshRenderer, SkeletonAnimation, Animator and AnimationSetter, and ValSprite is marked female. The punch prefab has five attack entries and a spark particle. The OOSArrow cursor carries LookAtPlayer with HueFace and ValFace, and the ghost has GhostHue and GhostVal children. The ghost's TimeMove is disabled, with one linear movement. The player is tagged Player and put on the Player layer, with a 1×2×1 box collider that mc.collider points at. Movement values are fixed: walkSpeed 2, maxWalk 6, maxFall 20, jumpStrength 10. The running and landing particles share a Dust prefab, and both death particles share one Burst with a ParticleSystem.

Edge cases. Layer lookups through LayerMask.NameToLayer need "Platform" and "Player" defined in the engine's layer table; if a name is missing it probably returns -1, and assigning that to a layer would fail. The helpers have to be static and protected so derived test classes such as LevelObjectTests can call them, including from their own static helpers. Attack values are kept short, with windups of 0.2 or less, so a few frames of stepping cover an entire combo.

The laser test pins down the behaviour. It loads a scene, calls Scene(), sets GameManager.instance.colorSet, then places players and beams. It asserts that the stunning beam takes its palette colour in both the line and the sparks. It checks that one player is stunned and that the other, hit by a reflected kill beam, is destroyed. A crate survives while the backplane number matches the beam's colour and breaks once the backplane changes. Finally, Engine.Exceptions stays empty, which also proves the fixture wakes up cleanly.